Resource paths for enemy skills, zombies, drop items and effects are built with Windows-style backslashes, so Resources.Load lookups are fragile on other platforms. Paths should use forward slashes consistently. Also, requesting an enemy skill that has no prefab currently crashes instead of returning nothing.

EnemySkillModelDir is "Prefabs\\EnemySkills\\", and the same backslash style shows up in ZombieModelDir, ItemModelDir and EFFECT_PATH_PREFIX. Unity resource paths use forward slashes, and mixing separators gives keys like "Effects\\Prefabs\\T5/Missing" in effect load warnings. I'll switch every prefix to forward slashes, and update the test harness registrations, the Model helper's name extraction (now only on '/'), and the expected log strings to match.

The second problem is in spawnEnemySkill. When the pool is missing, it calls createEnemySkillPool(modelID) and then indexes _enemySkillPoolDictionary[modelID] with no check. If the prefab doesn't load, the pool probably never gets added, so that indexer throws. I'll re-check ContainsKey after creating the pool and return null if it's still missing. That matches how the method already returns null before resetRoot. A test should assert that spawning "HordeNoSuchSkill" after resetRoot returns null, and that a real skill still spawns and pools.